When a BOOLEAN codec event is picked in the path designer, the action entry is built from whatever codec parameter happens to be selected, and that parameter is stored on the entry. Boolean events take no parameter, so the entry should carry a fixed zero payload and no parameter.

Right now the BOOLEAN branch of the action-entry builder treats boolean events like dropdowns. It assigns SelectedCodecParameter to m_CurrentActionEntryInfo.Parameter and builds an ActionCdc from SelectedCodecParameter.Value. A boolean event has no meaningful parameter choice, though. The payload therefore depends on stale or unrelated selection state, and if nothing is selected, dereferencing SelectedCodecParameter probably throws. I'll make the branch build ActionCdc(ActionType, 0) and stop touching Parameter at all.

I could instead guard against a null selection and keep copying it, but that keeps an arbitrary value in the payload, so a constant 0 is cleaner. With Parameter left unset, UpdateView has to cope with a null parameter. The existing comment does not say whether it null-checks, so I still need to look at that path and at anything else that reads Parameter. A test should build a BOOLEAN entry, with and without a selected parameter, and check that the payload is 0, Parameter is null, and the view updates without error.